The loadout panel offers to buy a vest and helmet when none is owned, but the item ids it uses for them are never filled in, so they stay zero. The panel should offer the vest and helmet the equipment tables actually define.

Today RecommendConfig has two plain static fields, VestItemId and HelmetItemId. Nothing probably assigns them, so they sit at 0 and the panel has nothing real to offer. I don't want a second hand-kept list of ids that can drift from the data. Instead each property looks through VirtualData.Inst.con.dic. For each entry it gets the Equipui through EquipTool.GetEquipuiDataByEquip and returns the id of the first one whose weaponsoft matches WponSoft.Armor or WponSoft.Helmet. If nothing matches it still returns 0, which keeps the "nothing to offer" case. Dictionary order decides which entry counts as "first", so I should check that the tables give a stable order.

Callers keep the same member names and read them as before, so they need no change. In the warehouse tests I add a fact that checks the start reached the main menu. It then pins the vest to 4009001 and the helmet to 4009002, so a table or lookup regression shows up as a wrong id instead of a silent 0.